The home and dashboard tabs, the onboarding walkthrough for the tabbed page and dashboard, the non-dismissible notification card, and the three transmission confirmation sheets now live with the new tab view models. Their container registrations, and the connection status service they rely on, should be set up in the same place as the other migrated screens. Today this older setup routine still registers them, along with a leftover Home.Test singleton. That leaves two places claiming the same types, and resolution depends on which one runs last. Each of these types should be registered exactly once, in the new setup.

This registration routine currently maps TellMeMorePageViewModel, DashboardPageViewModel, HomePageViewModel, MainTabbedPageOnboardingViewModel and DashboardPageOnboardingViewModel as transient types. It also maps NonDismissibleNotificationCardViewModel and the DoesYourClinicKnow, ConsultYourClinic and SendAnotherTransmission confirmation page sheet view models. Among its single-instance registrations it binds ConnectionStatusService to IConnectionStatusService. It also builds Home.Test from four resolved services: IPellaRelUser, IPopUpService, INavigationService and ICrossPlatformService. It registers that object under its own concrete type.

The other registration file in the same namespace takes over these transient view models. It already registers SymptomJournalMainViewModel, SelectSymptomsViewModel and SymptomSummaryViewModel, and it gains using directives for the Home, TellMeMorePage and ConnectionStatusService namespaces. The new HomePageViewModel and DashboardPageViewModel sit in the Tabs namespace with parameterless constructors. HomePageViewModel's summary says its connection status is computed by the connection status service. If I leave the old lines in place, the same type is registered twice. Which factory wins then depends on the order of the two setup calls, and that is fragile. I would rather each type have one owner. The home tab uses IConnectionStatusService, so that singleton belongs in the new setup too. It probably lands in that file's single-instance section, but I still need to check that part.

I could keep both sets of registrations and rely on the later call overriding the earlier one. That hides mistakes: a type someone forgets to carry over still resolves through the old factory, and nothing fails. Removing the entries here makes the new setup the only source. A missing registration then shows up as a resolve failure. I am not doing a wider restructuring of this routine. Every other registration here, such as MyProfileViewModel, the account deletion sheets, PushNotificationRegistrationHelper and the Pendo factory, stays exactly as it is.

Home.Test is dropped, not moved. Its name is unclear and nothing in the new tab view models refers to it. Before deleting it, I still need to search the project for any Resolve of Home.Test and any constructor that takes it. Because it is a single instance built lazily, removing it also means its four dependencies are no longer resolved on its account. That should be harmless, since each of them has its own registration.

The edge cases are about timing and presence. A view model whose registration moves must not be resolved before the new setup routine has run. I need to check that the new routine is called during startup, before navigation to the tabbed page. The same goes for IConnectionStatusService, which HomePageViewModel probably resolves when its page appears. The page sheet view models are opened from the dashboard through the transmission flow, so they must resolve once the dashboard is visible. I also need to confirm the old using directives in this file are still needed by what remains, or tidy them up.

A test should start up both registration routines in their normal order. It should then resolve each moved view model and IConnectionStatusService, and check that resolution works. Transient types should give a new instance on each resolve, and the service should give the same instance each time. It should also check that Home.Test is no longer registered. A second check would run only this older routine and confirm the moved types are not among its registrations, so a duplicate cannot creep back in.